The Excel translation add-in has several faults in its interop and translation code. The Win32 declarations for SHAppBarMessage, GetCursorPos and GetSystemMetrics, and the APPBARDATA, POINTAPI and RECT structs, do not match the Windows layouts, so taskbar position and cursor queries return garbage. The import for JSWordAppInitial names the library with a trailing space. A registry key can stay open if reading a value throws. And a failed translation inside a nested group or chart is silently ignored, so the caller believes the shape was fully translated. All of these should behave correctly.

Right now APPBARDATA, POINTAPI and RECT declare every field as long, which is 64 bits in C#, and the comment above them claims the layout follows those declarations. Windows defines these fields as 32-bit DWORD, UINT and LONG values, with HWND and LPARAM as pointer-sized handles. So any struct we pass has the wrong size and the wrong offsets. On top of that, SHAppBarMessage and GetCursorPos take the struct by value, not by ref, so even a correct layout would never come back filled in. The long return types and the long parameter for GetSystemMetrics are also wrong, since those are ints or pointer-sized values in the native API.

I am mapping the fields directly. cbSize, uCallbackMessage and uEdge become int, and hWnd and LParam become IntPtr so they are correct in both 32-bit and 64-bit Office. The RECT and POINTAPI members become int, and the struct comment needs rewriting to match. SHAppBarMessage returns UINT_PTR, so IntPtr is the natural return type. GetCursorPos returns BOOL, so int is enough, and I will not bother with a bool marshal. I could turn these structs into classes to get reference semantics without ref, but ref on the structs is the more common idiom and keeps their value semantics. Every call site still needs a look: callers must now pass ref, set cbSize to the marshalled size, and probably cast the results, because they currently expect long.

The JSWordAppInitial DllImport names "JB7Trans " with a trailing space, while every other import uses "JB7Trans". That is probably why initialisation fails or loads inconsistently, so I am dropping the space to match the rest.

In the registry reader, Convert.ToInt64 on GetValue can throw, for example on a string value that is not numeric. When it does, Close is skipped and the key is left open. Wrapping only the read in a try with Close in a finally fixes this in both the HKEY_CURRENT_USER and the local machine branches. bResult is still set to true only after a successful read, and the exception still propagates as it does today. I considered using a using block, but try/finally keeps the existing variable and structure untouched.

TransAutoShape_Chart and TransAutoShape_Group both recurse into subgroups and charts and ignore what the recursive call returns. Their doc comments even describe this as intended. The result is that a failure deep inside a nested shape never reaches the caller. I want them to return false as soon as a nested call fails, the same way a failing text shape already stops the walk, and to update both summaries to say so. One edge case is that returning early means the chart title and the later group items are not processed after a nested failure. That matches how direct text-shape failures already stop the walk, so the behaviour stays consistent.

For tests, I would like a check that the marshalled size of APPBARDATA equals the native size on both bitnesses. An ABM_GETTASKBARPOS call should return a plausible rect, and GetCursorPos should fill in real coordinates. For the registry, a non-numeric value should throw and the key should still be closed. For translation, a group holding a chart whose inner text shape fails to translate should make TransAutoShape_Group return false.